Now that the data layer is on EF6, the services are written in the DbSet style, calling Add, Remove and AsNoTracking on the entity sets of nopEntities. Those sets are ObjectSets, which offer only AddObject and DeleteObject and have no no-tracking shortcut, so these calls don't build. The services should work unchanged against the existing context.

nopEntities derives from the EF6 Core ObjectContext and hands out cached ObjectSet properties created with CreateObjectSet. It doesn't expose DbSets, so calls like en.Products.Add(x) or en.Products.AsNoTracking() don't resolve. Turning the context into a DbContext would mean reworking every set property and every service that uses ObjectContext features. The lighter fix is extension methods on ObjectSet<TEntity> in the existing extensions class. Add forwards to AddObject and Remove forwards to DeleteObject, and each returns the entity the way DbSet does. AsNoTracking hands the set to System.Data.Entity.QueryableExtensions.AsNoTracking, which gives back a NoTracking query and leaves the set's own MergeOption alone. Extension methods only apply where the type has no applicable instance method of the same name, which is why I want these exact signatures.

Unlike the cache-dropping helpers in this file, these must not swallow exceptions. DeleteObject on a detached entity probably throws, and that error should reach the caller. A test should check four things: Add and then SaveChanges inserts the row, Remove and then SaveChanges deletes it, AsNoTracking results are missing from the ObjectStateManager, and the set keeps its MergeOption afterwards.